The Discount Master has no test for what happens when an existing item discount is saved again in Open mode with the range left empty. A scheme saved as Fixed with a discount of 10 must not be overwritten or corrupted by that second save. The user should see only the hint about the missing range, with no message box, and the stored discount should stay as it was. We want this behaviour pinned down so a later change to the save path cannot silently break it.

The Discount Master form can save an item discount as Fixed or as Open. The Open mode needs a range. From how this scenario is described, an empty range probably triggers an inline hint and not a message box, and the save stops before it touches the database. Nothing guards that today. If validation moved, or the save ran before the check, the earlier Fixed row could be rewritten or a stray message could pop up. I only mean to lock in the current behaviour, so no production code changes. I will still look at the save handler to confirm the hint path really avoids the message list that the UI harness records.

The test seeds a fresh POS of type 'T - Self Service' and an item under 'MY COMPANY' at rate 50, using Unique so repeated runs do not collide. It signs in, passes the "Discount Master" gate with ADMINSUPERLOGIN, and opens one form instance. I loop twice over that same instance with the same discount code. The first pass is Fixed, the second Open, so the second save hits the row the first one created. That is the case that matters, and two independent tests would not exercise it. Each pass fills the POS code, discount code, description, "A-Active" status and the item-level radio button, named radioButton12 (an unclear name; it probably selects item-wise discounts). It also puts "10" in column 3 of the first grid row and clicks Save.

After pumping messages, the Fixed pass must produce exactly "Discount Code Created Successfully", and the Open pass must produce no message boxes at all. After each pass the Discount column for that code, POS and item must read "10". That checks the row survived unchanged, not just that an error was shown. Finally the form and login window are closed.